This Apc1 device class pulls in WPF namespaces (System.Windows, System.Windows.Controls.Primitives) that it doesn't use, plus a redundant using for its own namespace. It also has a needless ToString() on a path string. I'd like the file cleaned up so it carries no UI-framework dependency and reads clearly.

The file has three usings that earn nothing. System.Windows and System.Windows.Controls.Primitives are WPF namespaces, which is odd for a device/data class. TelneVia.Devices.Apc1 is the namespace the class itself lives in. The constructor also calls ToString() on the result of Environment.GetFolderPath, which already returns a string, so that call is redundant. I'll drop the three usings and the ToString(). I'll keep System.IO and System.Reflection. FolderPath, built from the Personal folder plus "#Apc1Dashboard", ends up with the same value.

Before deleting the WPF usings, I need to check that nothing else in the file uses a type from them. A stray reference to something like Visibility or Popup would stop compiling. The compiler will catch that right away. There is no behaviour change, so the only test needed is that FolderPath still resolves to the same path.